The Java binding for the Talvivik analytics library exposes `TalvivikEventStatus.ValueOf` with a parameter named `p0`. That placeholder name gives no hint about what the string should be, in IntelliSense or in named-argument calls. The parameter should be named for what it is: the name of the enum constant being looked up. The aim is a clearer public API surface with the same behaviour as today.

`ValueOf` looks up the static `valueOf` method ID once and caches it. It then creates a Java string from the argument and calls through JNI. It wraps the returned reference with `GetObject` using `TransferLocalRef`, and only after that deletes the local reference for the string it created. The comments already explain that ordering and ownership. The one problem is the parameter name: `p0`, and the local that follows it, `native_p0`. Both read as placeholders. Java's `valueOf(String)` on an enum takes a constant's name, so `name` is the fitting choice. I rename the local to `native_name` so the pair stays readable, and I adjust the comment that mentions the local.

The rename changes only the parameter and the local variable. The JNI signature string, the `Register` attribute and the call sequence stay the same, so nothing changes at runtime. Positional callers are unaffected. Any C# caller that passes the argument by name `p0` will stop compiling, and that call site probably needs a check. A rename in the generated source can be overwritten when the binding is regenerated. Whether it should also go into the binding's metadata (a `managedName` on the parameter) is worth confirming. The agent binding's `Init` gets the same treatment, turning `p1` into `apiKey`. A test only needs to check that `ValueOf` with a known constant name still returns the matching status; there is no behaviour change to pin down beyond that.